Tests that start the program's clock through the offline fallback path depend on whatever sync files an earlier run left in the Data folder. A leftover checkpoint counts as clock drift, so results change from run to run. Each of these tests should start from a clean, no-earlier-sync state.

Several tests, including the voucher-create test here and ones for stocktake, the socket router home page and notification purging, start the clock by reflecting into PreciseClockService's private HandleFallbackMode on the singleton. That is meant to copy what App.OnStartup does offline: take machine time. But the fallback probably reads time_offset.dat and time_checkpoint.dat under the Data directory. A checkpoint left by an earlier run is read as drift, so the clock each test gets depends on leftover state.

I'll move this into one internal static TestClock.Start in the test project. It deletes both files under AppDomain.CurrentDomain.BaseDirectory\Data, then makes the same reflective call. File.Delete does nothing when a file is missing, so a first run works, but a missing Data directory would probably throw, and that needs checking. Every test that makes the reflective call itself switches to the helper. The voucher test should still refuse the bad prefix and the past expiry against the fresh clock, run after run.